The payload builders in PPSendDataHelper, the ones that build join, reconnect, round-ok, temp-answer, strategy, check-room and quit messages, each create a data object and then go through a throwaway local string before returning the serialized JSON. This adds noise across a file made of near-identical methods, which makes the real differences between them harder to see. Tidy these builders so each one reads as briefly as possible. The JSON they produce, and their signatures, must not change.

Each create* method in PPSendDataHelper follows the same three steps. It builds a data object (PPJoinData, PPReconnectData, RoundOkNotifyInfo, TempAnswer, Strategy or CheckRoomInfo), serializes it with JsonUtility.ToJson into a local named jsonString, and returns that local. The local is never read again or changed, so it adds only visual bulk. Because the methods are otherwise almost the same, the repeated pattern hides the parts that differ, such as which event constant is passed or the "quit" literal in createQuit.

I will return the result of JsonUtility.ToJson directly in all seven methods. I will keep the jsonData local rather than inlining the constructor into the ToJson call. The named object keeps each line short, and it leaves room to set breakpoints or add fields later. A shared generic helper is another option the repetition suggests, but it would save almost nothing over a single call and would add indirection. The comment in createQuit explaining the reuse of PPJoinData stays, as do the default parameters on createStrategy and createReconnectData.

Nothing about the behaviour changes. The same object reaches the same serializer and the same string comes back, so callers need no edits. HeartBeatStr and anything else below these methods is left alone. A useful check is to assert, for each builder, that the output exactly equals what ToJson gives for an equivalently built object. Cases worth covering are createReconnectData with and without roomId, and createStrategy with its defaults, so any later refactor of these helpers is caught.